In the list helper that returns an element at an index, optionally wrapping with a reuse limit, the local holding the resolved list position has an unclear name, `ver`. Readers have to work out what it means. It should have a self-explanatory name, and behaviour must stay exactly the same.

The method maps a requested `index` to a position in `collection`. When `reuseLimit` is 0 the position is the index itself. Otherwise it is `index % reuseLimit`, so with a limit of 4 the indexes 0 to 7 map onto 0 1 2 3 0 1 2 3. The method then grows the list until that position exists, adding `default(T)` when it is non-null and a `new T()` otherwise, and returns the entry. That position is held in a local called `ver`, whose meaning is unclear. It makes the growth condition `ver + 1 > collection.Count` harder to read than it should be.

I'm renaming it to `listIndex`, because that is exactly what it is: the index into the list, as opposed to the caller's `index`. This is a purely local rename touching the assignments, the while condition and the return, so no callers or other files need changes. Existing tests should still pass. Worth pinning down that limit 0 grows the list to index + 1 and that limit 4 keeps it at four entries.